The config editor cannot edit the web-service binding of an Exchange profile. Users need to set the service url, a return address, and a cc address, and choose whether copies go to cc. Without this, those settings must be hand-edited in the XML and are never checked.

The shared Common class already holds the XML tag names the editor uses, such as binding, domain, host_name and SMTP. It has nothing for the url, return address, cc address or send-to-cc flag. A new tree-node type for the Exchange web-service binding reads these elements with XmlStringHolder_Validated and XmlBoolHolder. I want the names to live next to the others as static readonly strings, not as literals inside the node class, so any other code touching the same elements reads the same spelling. The values are "url", "return_address", "cc_to" and "send_to_cc". They have to match what the profile template and the service expect, and I still need to check those.

A test should load a binding that has each element and confirm the holders pick up the values. It should also cover an empty send_to_cc element being read as false. It should check that cc_to is required only when send_to_cc is true.